When Windows Device Portal accepts a connection but never answers, applying or clearing the location override does not report a timeout. The per-request client timeout escapes as an unhandled cancellation instead of the friendly timeout message. Both operations should report the timeout result for either timeout, while a cancellation by the caller still propagates.

Each operation links the caller's token to its own source and cancels it after a fixed limit. The comment describes a 30-second cap on the whole operation and an 8-second timeout on each client request. The catch filters for OperationCanceledException only swallow the exception when the caller has not cancelled and applyTimeout or clearTimeout is cancelled. A hung request fails first through the 8-second client timeout. That throws a cancellation while the linked source is still uncancelled, so the filter rejects it and the exception leaks to the caller. I drop the linked-source condition from both filters and keep only the check on the caller's token. Any cancellation the caller did not ask for then becomes the timeout result. I also reword the comment to say the filters cover both timeouts. I considered catching TaskCanceledException or TimeoutException separately, but the single filter is simpler and still lets the caller's own cancellation through.

Tests should run against a loopback portal that never responds. For apply, they should assert a failed result whose message starts with "Windows Device Portal no respondió". For clear, they should assert the exact result "Windows no confirmó a tiempo que la ubicación fue retirada."